WriteRedisData for a HashSet<string> or a List<string> always reports success, even when Add does not store anything because the key already exists. ReadRedisData with a default value also ignores that default for value types when the key is missing. Callers need both results to be truthful.

Today the HashSet and List overloads of WriteRedisData store Add's result in addFlag and then return a hard-coded true. A second write to an existing key therefore looks successful even though Add leaves the old value in place. The fix is to return addFlag. In the read overload that takes a defaultValue, Get<T> on a missing key returns default(T). For a value type the null check never matches, so a caller passing 7 for an int gets 0. I could special-case value types or compare against default(T), but that would wrongly replace a stored 0. Checking ContainsKey before Get is clearer and treats reference and value types the same. The null check stays for keys whose stored content deserializes to null.

Callers that relied on these writes always returning true probably need a look. Tests should pin down four things. First writes return true. A repeat write to the same set or list key returns false and keeps the original contents. A missing key with default 7 returns 7. Reading a missing int key without a default still gives 0.